The task-control owner nested in ConversationRunner keeps its state in fields with opaque names (cms, cmt, cmu, cmv, cmw, cmx, cmy, cmz). The debugger gate, recovery hold and admission checks are hard to read and review. These fields should have descriptive names, with behaviour unchanged.

The nested owner keeps its runner, TaskControlBinding, IdeCompanionTasks, WorkspaceSessionCatalog, the recovery-hold message, the held TaskObservation, the held last run and the owner kind in eight fields named cms through cmz. The doc comment under them already describes them in words: runner, binding, tasks, sessions, recovery hold, held observation, held last run, owner kind. Every lock and ownership check, such as `lock (cms._gate)` or `cmw != null` in Admit and in the debugger getter, is hard to follow because the names carry no meaning. I'll rename them after that comment: _runner, _binding, _tasks, _sessions, _recoveryHold, _heldObservation, _heldLastRun and _ownerKind. The leading underscore matches the existing fields such as _editSelection.

The rename is only safe if every use in the other partial files changes in the same step. Those include the debugger getter, RetireSelection, ReadEditorEditAsync, Complete, Admit and CloseAsync. The nullability annotations and the order of the fields stay the same. I still need to search the project for any reflection or string-based access to the old names. A test does not need new assertions. The existing task-control tests only need to keep building and passing, especially the ones for the recovery-hold rejection and for debugger ownership.